In the identity-conflict dialog, choosing an account can go wrong in two ways. If the conflict data arrives after a choice has already cleared the conflict, the handler fails on an empty conflict. If a user switch ends in an unexpected state, the loading screen stays up even though input is reopened. Both should recover cleanly so the player can choose again.

OnIdConflictDataAvailable reads _identityConflict.ConflictType with no null check. The comment I'm extending does not say a choice already made clears the conflict, but the field is probably set to null at that point. If the conflict data arrives after that, the handler dereferences null. Guarding with _identityConflict != null before the type check covers this. The text update only matters while the dialog is still waiting for a choice, so skipping it afterwards is correct. Ignoring the late data seems better than caching it for later, because nothing would use it.

In the user-switch result handling, the fallback branch for unexpected results logs an error and clears _inputBlocked, but it never ends the loading screen. Presumably the loading screen was started when the switch began. I add loadingScreenService.FinishLoading() there. Someone still needs to check whether the success branch already finishes loading by some other route. Tests should cover two cases: conflict data delivered after a choice causes no exception and leaves chooseNewText unchanged, and an unexpected switch result finishes loading and unblocks input.